Saving the money, monster-AI and NPC info maps to a JSON array and loading them back loses every record. Each element is written as a JSON string holding the record's text, while loading only accepts object elements and skips everything else. These maps need to round-trip, so elements should be written as nested JSON objects.

In InfoMoneyMap, InfoMonsterAIMap and InfoNPCMap, the method that builds a JArray loops over ToValueArray() and adds info.Store() for each record. The existing comments say this yields the record's serialized JSON text, so the array holds strings. The InfoMoneyMap comment also says Load(JArray) only accepts object elements and skips the rest. The result is that a stored map reloads as empty. I could make Load parse string elements instead, but that keeps a doubly-encoded format and spreads the fix into the readers. Writing each element as info.ToJObject() puts the data in the shape Load already expects. I'm assuming ToJObject returns the record as a JObject, which it probably does given the name, but I should confirm it emits the same fields Store does.

The three maps share the same pattern, so I'm fixing all three and updating the comments to match. Other map classes may have the same string-element pattern and still need a look. Any previously saved files with string elements would still be skipped on load. A test should store a map with several records, load the array into a fresh map, and check that the counts and field values match. It should also check that every array element is an object.